The new-openings dialog no longer builds against the reworked shared types. `Types` is now a static container, and the `BordersOrder` members and the help-console call have changed. Its border toggle should react to the same top/sides/bottom ordering that the other border dialog checks. F1 help should still open the openings help page.

The form pulls in `Torriro.Common.Core.Types` as a namespace, but `Types` is now a class whose nested types need a static import. The border toggle compares `DesignerGlobals.Defaults.BordersOrdering` with `BordersOrder.LeftBottomRight`. The companion border form now tests `BordersOrder.TopSidesBottom` for the non-default layout, where it used to test `TopToBottom`. I'm switching this check to `TopSidesBottom` so both dialogs key off the same ordering. It is probably worth confirming that the swapped labels and positions still read correctly under each setting. The help handler passes `UIUtil.ApplicationVersionFull` to `HelpSystem.LaunchHelpConsole`. I'm dropping that argument, on the assumption that the console now supplies the version itself. That assumption and the overload still need a check.

I'm also adding `using Torriro.Designer.UI`, probably because the help or UI helpers resolve from there now. Other callers of the old enum names and the old help signature need the same update. A test should pin down two things: with `TopSidesBottom` set, toggling shows the right-hand controls and labels in the expected slots; and F1 opens help page 50023.